When an inventory is opened, the main window lists the items in the order they happen to sit in the database file. That makes longer inventories hard to scan. The list should come up sorted by description (Beschreibung) instead.

Everything reached from the main window should follow that same order: the table view (frmTabelle) with its category subtotals, the text export, the room export to a new .ivw file, and deleting a marked row, which then saves the database. The table tests must describe this order so that a silent return to file order is caught.

The table tests start from a fixed inventory with three records: Sofa and Tisch under Möbel, worth 150 together, and Fernseher under Elektro at 300. Sofa is written first. Today the expectations follow that file order. The export to Wohnzimmer yields Sofa, then Fernseher. Row 2 in the grid is Fernseher, so deleting it leaves Sofa and Tisch. In the exported text file, Fernseher sits on the third line, at index 2.

Once the main window sorts by Beschreibung, the order becomes Fernseher, Sofa, Tisch. All the order-dependent expectations then have to move.

The room export now gives Fernseher, then Sofa. The 15.06.2020 Kaufdatum belongs to index 0 instead of index 1. In the text export, Fernseher moves to index 1, directly after the header line with lblBeschreibung, and the file stays at four lines. Grid row 2 is now Sofa, so I fix the comment in the delete test and expect Fernseher and Tisch to remain in the saved database.

The Kennung check compares the first row of Test.ivw with the first exported row, which is now Fernseher. That only holds if the database on disk also ends up in the displayed order. I still need to confirm where the save or reload happens, so the check keeps its meaning.

For the grouped view I check the whole sequence instead of the old three spot checks on the first rows. That sequence is the Elektro block with its subtotal, then Sofa and Tisch with the Möbel subtotal, then the grand total of 450. A partial check would pass even if the later groups or the grand total were misordered or missing. Only the full list pins both the sort within each group and the order of the groups.

The prices in that list are written with two decimals ("300,00", "100,00"). The old test compared against plain "300" for the same cell. I need to check how the grid stores EinkPreis after the change, and keep the expectation equal to what the user actually sees.

I could instead keep the old expectations and write the test data already sorted. I reject that because it would hide the very behaviour the change introduces. The file is deliberately written unsorted, and the header comment on Starten now states the window's order explicitly.

Ties in Beschreibung do not occur in this data set, so the tests say nothing about a stable secondary order. I leave that open rather than assume it. Other test classes that start from unsorted data, such as the search and diagram tests, count matches or sums rather than positions. They probably need no change, but I should run them anyway.